In the built menu scenes, the leftmost column of click objects in each sub-menu can sit outside the camera's view, so they can't be seen or clicked, especially on narrower screens. Every click object should lie inside its camera's view.

Each sub-menu's click objects are laid out in a grid of four columns, 3 units apart, 20 units in front of the camera at origin. Their x offsets start at -16, so the columns fall at -16, -13, -10 and -7. The camera is a plain AddComponent<Camera>() with nothing changed here, so it probably keeps Unity's default 60° vertical field of view. At 20 units that gives a half-height of about 11.5, and the half-width depends on aspect. At 4:3 it is about 15.4, which puts the -16 column past the left edge. Clicks there would miss.

I could move the camera back, widen its field of view or push the grid deeper in z. Each of those changes the apparent size and spacing for the whole scene. It is simpler to shift the grid right by starting at -12, which gives columns from -12 to -3. That keeps the 3-unit spacing, so no object hides another, and keeps every column left of centre. I still need to check that -3 stays clear of the GUI buttons. The header comment should say "left of the screen's centre" instead of "on the left of the screen".

A test should put each click object's camera viewport point strictly inside 0..1 at a narrow aspect such as 4:3. A ray from the camera through that point should hit that same object.